When the game starts, only the saved music volume reaches the mixer. The saved sound-effects volume is loaded but never applied until the player opens the options and changes it. A player who muted sound, or turned it down, hears effects at the wrong level after a restart. Both saved volumes should take effect at startup, before the options screen is ever opened.

Right after `OptionMgr.instance.DoNothing()` forces the option save file to load, startup calls `SoundManager.instance.SetVolumePer(EAudioGroup.Music, OptionMgr.instance.MusicVolume)` and does nothing for the Sound group. So the Sound group stays at whatever the mixer defaults to until the option screen writes to it. The fix is one more `SetVolumePer` call for `EAudioGroup.Sound` with `OptionMgr.instance.SoundVolume`, next to the music one. I'll widen the comment to cover both. I'd rather apply it at startup than lean on the option UI's toggles to push the value, because the options may never open in a session.

The existing volume test saves `SoundVolume` 80, which can't tell whether the value was applied. I'll switch it to 0, the edge case: 0 percent means silence, -80 dB, not the bottom of the -20..0 range. Then I'll assert `GetVolume(EAudioGroup.Sound)` is -80 straight after `Start()`, before `_optionUI.Show()`. Once the screen opens, the `_sound` toggle at step 0 should be on instead of step 4. The music checks (10 percent shows as step 1, -18 dB) stay as they are.